The report generators that write request progress no longer agree with the shared request-state enumeration. They refer to state names spelled several ways (ENPROCESO, EN_PROCESO, TERMINADO, ERROR, DETENIDO), and the reports need to build against the current set of states. This report also records a failed run as "stopped" (DETENIDO), while the CL reports record it as an error. Anyone watching request status then has to handle two meanings for the same outcome. A failure in this report should show up as an error, the same as in the others. Progress, completion and the message texts should stay as they are.

Right now this generator calls bdPeticion.CambiarEstado throughout its run. In the initializer it sets ENPROCESO with "Iniciando...". It sets ENPROCESO on every row with "En Proceso Detalle - Fila: " plus the counter, and again before "Termina Generacion de Archivo" and "Inserta Archivo". It sets TERMINADO after InsertarArchivoPlano stores the TXT file. In the catch it calls UtilHG.EventoCatch and then sets DETENIDO with ex.ToString(). The sibling generators spell the running state as either ENPROCESO or EN_PROCESO, and the CL ones mark failures as ERROR. So the enumeration has been addressed inconsistently, and the shared type now probably exposes only Proceso, Terminado and Error. That is why these call sites have to move.

I'm mapping every running-state call to Proceso and the completion call to Terminado. The catch moves to Error rather than to some stopped equivalent. A failed generation then reads the same here as in the CL reports, which already recorded ERROR. I could look for a surviving stopped member and keep it, but that would preserve the split between report families, which is the problem being fixed. Two things still need a look: whether anything downstream filters on the old stopped value, and whether DETENIDO still means something for requests halted deliberately rather than by an exception.

Everything else stays. The message strings, the order of TerminarGeneracionArchivo, InsertarArchivoPlano and the final status are unchanged, as is the rule that a failure does not store the file. This file keeps writing progress on every row, while the others throttle to row 1 and every 500th. I'm not touching that here. The comment saying a failure "stops" the request is loose wording once the state is Error, though the behaviour it describes holds. The other generators need the same renames, and a couple of them drop a using for EVROLIN.HG.Comun.Excepcion, which no part declares.

A test should pin down the state sequence. The initializer sets Proceso with "Iniciando...". A successful run ends in Terminado with "Archivo Terminado" only after the file is inserted. A forced exception ends in Error carrying the exception text, with no file inserted.